In Friend_GetList, a few local variable names are misleading and make the code harder to follow. One local is named `set`, which reads like a keyword. The login-time code calls its day count `monutLogin`, which looks like a typo. It also stores the parsed value in `sec`, yet divides by 60 and then 24 to get days, so the value is really minutes. Rename these so they say what they hold, with no change in behaviour.

In the "Button_2" branch, which toggles delete mode, the button's tk2dBaseSprite is held in a local called `set`. That works, but `set` is a contextual keyword in C# and tells the reader nothing, so I'll call it `btn_sprite`. In the last-login block, `lastLogin` is parsed into a float named `sec`. The code then computes whole days as Mathf.FloorToInt(sec / 60 / 24). Dividing by 60 and then 24 only gives days if the input is in minutes, so the name `sec` is wrong. I'll rename it to `minutes` rather than changing the arithmetic, since the thresholds (under 1 day, 1 to 7 days, otherwise capped at "7") probably match how the server sends the value. Whether the server really sends minutes is still worth checking. `monutLogin` becomes `loginDays`.

This is a pure rename within local scopes, so nothing outside these blocks needs to change. I'll make sure every use inside each branch is updated, including the string.Format argument. The renames must not shadow or collide with fields or other locals in the method. Behaviour should be identical. A quick check is that the text shown for a given lastLogin value and the on/off sprite toggle both stay the same.